When a fiscal printer refuses a payment type it cannot take, the NotSupportedException message and enum display names carry the raw localization key (for example "strSyntaxЕrror") instead of readable text. Operators should see the localized wording, such as "Not supported Card!".

Today EnumHelper.GetName returns the member's [Display] key, or its identifier when there is none, without translating it. GetNames and the error-code lookup wrap the result in LocalizationService.GetValue themselves. Any other caller that builds a message straight from GetName, probably including the refusal of an unsupported payment, shows the bare key. I will move the translation into GetName itself, so that every caller gets text. GetNames and the error lookup must then stop calling GetValue again, or they would look up already-localized text as if it were a key. The long overload's summary should also say it returns localized text, though its body still needs a look.

One edge case is a member without a [Display] key. There GetValue receives the identifier, and the test still expects "PrintingMechanismError" back, so unknown keys probably pass through unchanged. The tests should pin exact strings, not just the exception type or a prefix. That means "Syntax error" for DaisyStateEnum.SyntaxError, and "Not supported Bank account!" for an OnAccount refusal. In this file, a Tremol M23 in Bulgaria paying with a debit card should fail with exactly "Not supported Card!".